The item view dialog shows the wrong number of stars. A 3-star card lights only two, and a 1-star card shows none. It also never puts the item's icon in the image slot, even though the icon is looked up. Stars and icon should match the item's data.

In the data-binding code of ItemViewDialog, the star loop activates Stars[i] only when i < data.Stars - 1. That is an off-by-one, and the comment above it describes the same bad behaviour. The fix is to compare against data.Stars directly, so indices 0 through Stars-1 light up. I'll keep the loop over Stars.Count rather than over data.Stars so every slot is still visited, and the else branch keeps hiding the rest. The existing comment needs rewording to match, or it will mislead.

The icon problem is separate. mSprite is fetched by name from UIManager but never assigned, so ItemImage keeps whatever it had. Assigning ItemImage.sprite right after the lookup fixes that. If the name lookup returns null, the image probably ends up empty, which is worth checking. Tests should pin 0, 1 and a full count of stars, plus a value above Stars.Count.